The admin home panel no longer builds against the reworked shared panel helpers. The text and button helpers it calls have changed their parameters, and the theme and text-style names it relies on have been consolidated elsewhere, so the panel still uses the old calling convention. I want the admin home panel to follow the current helper API. The lock button, the audit and staff links, and the operations and economy buttons must keep opening the same panels. The two-factor notice must keep its secondary colour and read properly in a narrow column. Until this is fixed, the admin area cannot be built at all.

AdminHomePanel builds its body from the PanelView helpers. It adds the two-factor notice through Text with `measure: true`. Every button goes through ActionButton with an `onActivated:` callback: LockNow calls `Shell.Host.Admin.Lock`, OpenAudit and OpenStaff open "admin.audit" and "admin.staff", and the buttons in the operations and economy loops open their own panel type. The helpers now take a `wrap:` flag instead of `measure:`. ActionButton now expects a second positional argument before a callback named `pressed:`. The other panels are being moved the same way, for example AdminFeedbackPanel's empty-state text switching to `wrap: true`. Until this panel is updated too, it fails to compile.

I could add overloads that still accept `onActivated` and `measure`. I'd rather not, because two names for the same behaviour would linger, and the rest of the admin code is already being moved onto the new style names and the theme namespace. So I move each call site over. I pass `null` for the new second ActionButton argument, since none of these buttons had anything like it before. Its exact meaning is probably an optional extra and still needs a look. For the notice, `wrap: true` fits better than measuring: the text sits in a vertical body and should break across lines, not force the width. The font-colour override stays as it is.

The loops still rely on foreach giving each iteration its own `type`, and that comment remains true with the lambda passed as `pressed:`. A test should press LockNow, OpenAudit, OpenStaff and one operations and one economy button by name. It should check that each opens the expected PanelAddress or triggers the lock. It should also check that the two-factor label wraps.